The guard that skips Mono's painting exceptions in the UI tests rethrows any exception whose stack trace mentions "ProBIDplus.". The tests live in ProBIDplus.Tests, so a paint error raised while only test code is on the stack fails the run. Only exceptions passing through the program's own code should fail a test.

The ThreadException handler in MonoPaintErrors rethrows when the stack trace contains "ProBIDplus." and otherwise writes "passed over: " and the exception to stderr. The test classes share that prefix. So a frame from ProBIDplus.Tests counts as a program frame, for example a test that shows a form or pumps messages while Mono's GDI+ or grid-border code throws. Those paint faults, which the helper is meant to pass over, end up rethrown. With more report windows now driven from tests, this will probably come up more often.

Listing every program namespace by hand would be brittle. Trimming the test frames out of the trace text would be fussy. I would rather match stack frames of the form "at ProBIDplus." and exclude, with a negative lookahead, those whose next segment is "Tests.". Anchoring on "at " ties the check to frame lines and not to a stray substring. A name like ProBIDplus.TestsX still counts as program code. A null StackTrace still matches nothing. The summary comment should say that the tests' own frames do not count. A test should pin down two cases: a trace with only ProBIDplus.Tests frames plus Mono frames is passed over, and a trace with any other ProBIDplus frame is rethrown.